The random-cards team scene still reaches the match manager through the old LANRARIA-prefixed singleton and type names. The rest of the codebase is being moved to the WCG-prefixed names. This call site needs to follow, so that the scene keeps building and picks the quick-chat mode from the same match-manager instance as everything else.

Once the quick-chat scene is entered, its callback sets the view type. A team with one player or fewer gets ROOM_MEMBER_ONLY, and a larger team gets ALL_USER. The count comes from selfCamp.playerList on the match manager. Today that manager is fetched through LANRARIASingleton<LANRARIAMatchMgr>. Neighbouring classes are being moved onto WCGSingleton, and their manager types are taking WCG names such as WCGRefCoreMgr and WCGBattleInteract. So this reference probably will not resolve once the old names go away. I only swap in WCGSingleton<WCGMatchMgr> and leave the condition and both enum values exactly as they are. Keeping an alias to the old names would hide leftover references instead of removing them.

I still need to check two things elsewhere: that WCGMatchMgr exists with selfCamp and playerList, and that no other LANRARIA references remain in this scene. A test should pin the boundary. A one-player camp gives member-only chat, a two-player camp gives all-user chat, and the behaviour is the same as before.